Saving the encrypted configuration through the PowerShell script breaks when the script's path contains spaces or apostrophes. If the save function writes PowerShell errors instead of throwing, the call still looks successful. The caller needs the script to load from any path and needs to be told when the save fails.

Right now the script path goes unquoted into the dot-source command, after the `Set-ExecutionPolicy Bypass -Scope Process -Force;` prefix. A path like "C:\Program Files\..." gets split at the space, so the functions probably never load. I'll put the path in single quotes so PowerShell reads it literally, without expanding `$` or backticks. Any embedded apostrophe gets doubled, which is how single-quoted strings escape it. Double quotes would still allow variable expansion, so single quotes fit better.

The second `Invoke` calls the save function with `enderecoChavePublica`, `configuracoes` and `excluirArquivoLimpo`. Non-terminating errors go to `Streams.Error` and are never checked. I'll clear that stream just before the call so leftovers from the dot-source step don't count. After the call, if the stream isn't empty, I'll throw a `RuntimeException` with the first error's text and its inner exception. Tests should cover a path with spaces and an apostrophe, and a failing save that must raise.